The Income project does not compile. Several ReportToCtais source files each declare their own ver, flag and single-quote escaping helper, and Public, ReportToCtais and a grid control are referenced but incomplete. I want the project to build cleanly with SQL quoting behaviour unchanged.

Public currently holds a private SqlText(string) that doubles single quotes and maps null to "". Several of the ReportToCtais partial files redeclare ver and flag. Several of them also define a private SqlText(object), and the ReportF file has an EscapeSql. Once compiled together, those duplicate members on one partial class break the build. The fix is one shared ver, flag and quoting helper, probably placed in a single ReportToCtais/Public location, which still needs a look. The per-file copies are then deleted. EscapeSql returns null for null rather than "", but string.Format renders null as empty, so routing those callers to the shared helper keeps the output the same.

Public also has to become partial so the missing members it is expected to expose can live in a separate file. Those members are GetPrintSQL, CreateXML, UpdateData and ReportA on ReportToCtais. Public.ShowExplain looks up a grid type by the name "RowMergeView", so that type is probably needed in the global namespace. The unused ActiveReports using goes too. A test should check that the project builds, that O'Neil escapes to O''Neil, and that null yields an empty literal.